Reloading the game scene (for example Pause → reload) leaves the plugins UI's old event handlers attached. Rewarded-video, screenshot and more-games handlers pile up on objects and static events that outlive the scene. Each reload adds another copy, and the stale ones point at UI that has already been destroyed. The handler count on those events should stay the same across a reload. A more-games download that arrives after its button is gone must not throw. This matters because every restart otherwise slowly leaks handlers and can fire work against dead objects.

Right now PluginsUI's Awake adds anonymous delegates to Plugins.OnVideoFinished, FacebookController.ScreenshotTaken and MoreGamesController.instance.OnMoreGamesDownloaded, and nothing ever removes them. The existing comment already says that every Awake subscribes again, so reloads stack handlers on the same controller instance. The cause is simple: no reference to these anonymous delegates is kept, so there is nothing to pass to -= to unsubscribe them. When the scene reloads, the old PluginsUI is destroyed but its closures stay on events that live beyond the scene.

I'll keep each delegate in a field as it is subscribed, by assigning inside the += expression. That leaves the handler bodies where they are. Then OnDestroy removes each one from its event. I could switch to named methods, but capturing the existing lambdas is the smallest change. MoreGamesController.instance may already be gone during teardown, so I only unsubscribe from it when it is still truthy.

The more-games handler already checks the destroyed `moreGames` button before setting the texture, but it then calls UIEventListener.Get(moreGames) with no check. I'll put that call behind the same `if (moreGames)` test.

The test should compare the summed invocation-list lengths of the three events before and after Play → Pause → PauseReload. The totals should be equal.

The same reload scenario touches other places that probably need fixing too:
- ShopController.OnConsumed should not dereference GameObject.Find(shopIndex) when the menu is hidden.
- The screenshot code should destroy the previous sharetex before allocating a new one.
- AdmobController's interstitial should be recreated and reloaded after Show, so it stays available on the next call. A test should assert isInterstitialAvilable after PlayInterstitial.